The occupancy sensor's "set programmatic timeout" command is registered under the same name, sensorActiveTimeout, that the sensor's current timeout value is probably published under. Host code cannot tell the command from the value. The command should have a distinct setter-style name, and the current timeout should still appear next to its range.

Today, when an occupancy sensor configuration has hasSetProgrammaticTimeout, the model registers its action as "sensorActiveTimeout" and routes it to OnOccupancySetProgrammaticTimeout. That is the same name the current timeout value most likely uses when hasProgrammaticTimeout is set. So the command and the value share one identifier. The other setters in this area use verb-first names, such as setType. I'll rename the action to "setSensorActiveTimeout" and keep the handler and the scope.SetProgrammaticTimeout binding as they are. I could instead rename the property, but hosts probably read that value already, and renaming it would break them. Renaming the command matches the convention and is the smaller break. Anything that calls the old command name will need updating, and I should search the project for such callers.

In the test, the sensor currently configures only the setter flags, so the value itself is never published. I'll add hasProgrammaticTimeout = true so the test proves the collision is gone. It should assert that both "sensorActiveTimeoutRange" and "sensorActiveTimeout" are present in owner.Values, and that executing "setSensorActiveTimeout" with parameter "sensorActiveTimeout" = 300 succeeds and reaches onSetProgrammaticTimeout. The existing setType, disable and enable checks stay unchanged.